Property descriptions are currently stored as a named `Description` argument on `PropertyName`, so a display name and its explanatory text sit in one attribute. We want the description to be its own attribute, used the same way across all model interfaces such as `IMeasure`, so that descriptions can be attached and read independently of names.

Today `IMeasure.Index` and `IMeasure.IsDecided` carry `PropertyName("…", Description = "…")`. The same pattern appears on other model interfaces: the risk source's Index, Zone and AlertFlagMask, and the lifting equipment test report's ResponsibleTestCompany. Because every description lives inside `PropertyName`, anything that wants only the description has to look inside the name attribute. I am moving each description into a separate `PropertyDescription` attribute and keeping the Swedish display name and the description text exactly as they are. I stack the new attribute next to `PropertyName` in the same attribute list so each property still reads compactly. The `ExportProperty` attributes do not change.

This only works if `PropertyDescription` exists. The `Description` named argument on `PropertyName` is probably going away too, so any code that reads it still needs a look. That includes UI or export code that shows tooltips or headers, and it should switch to reading the new attribute. A test should check that `IMeasure.IsDecided` and `Index` return the same description text as before, and that properties with no description return none.